Calling `Stop` on `vmKeyenceClient` can return while its polling thread is still running. If the control is disposed right after, `Dispose` can wait forever. The tests avoid this only through a helper that stops the client and then waits for the thread. Real callers get no such protection. When `Stop` returns, the polling thread should be gone, so that an immediate `Dispose` cannot hang. The tests should then call `Stop` directly and fail if `Stop` ever returns early again.

Today `Stop` cancels `ctsCheckChannel` and waits up to 5 s on `evEndCheckChannel`. If no signal arrives in that time, it aborts `thCheckChannel`. The event is an `AutoResetEvent` that more than the polling loop signals; the monitor's exit can leave a signal on it. With such a stale signal, `WaitOne` returns at once and takes the signal, while the thread is still alive. A later `Dispose` then waits for a second signal that never comes. The test helper's comment describes exactly this: it joins the thread for up to 5 s after `Stop`, which hides the bug from the tests but not from anyone using the control.

My fix is to keep the existing wait-or-abort step and then `Join` the thread inside `Stop`, so the method returns only once the thread has ended. I could instead reset the event before waiting, but that could swallow a real end signal if the loop finishes in between. Keeping the join in the tests would leave the library broken for real callers. The join has no timeout, so it relies on the loop honouring cancellation when the wait returned early. That is probably the case, and after an `Abort` it only waits for the abort to finish.

Once `Stop` joins the thread, the helper has no purpose, so I remove `Ui.Stop` and every call site calls `c.Stop()` directly. The line-state test is the one that should pin down the fix. It should set `evEndCheckChannel` by hand before stopping to reproduce the stale signal, then call `Stop`. After that it checks three things: that the line state changed twice, that the polling thread is not alive, and that `Dispose` completes without hanging.